The main menu decides whether STORY+ is unlocked by comparing the saved difficulty against an old difficulty value, but the save game now stores its difficulty in a different form. The menu has to read the current save data so that STORY+ shows as unlocked once the player has progressed past normal play, and as locked before that.

Right now both `UpdateUnlockedContent` and the layout code further down compare `SaveGame.Difficulty` against `DifficultyLevel.StoryMode`, and anything above that unlocks STORY+. The save game now exposes its `Difficulty` as a `Difficulty` value that defaults to `Difficulty.Normal`. It also has a `Difficulty.Plus` value, used for the Plus max level and high scores. So the old enum no longer matches what the save holds. The menu should compare against `Difficulty.Normal`, keeping the same "strictly greater than the baseline" rule in both places so the two checks cannot drift apart. I would rather not add a separate unlocked flag, since the saved difficulty already carries that meaning. The menu also has a using for `Indiefreaks.Xna.Particles` that it probably no longer needs now that particles live under `Indiefreaks.Xna.Rendering.Particles`, so I'm dropping it.

Other references to `DifficultyLevel` elsewhere in the project still need a look. A test should pin down two cases. With a fresh save, whose difficulty is Normal, the locked STORY+ item is visible and the unlocked one is hidden. With the difficulty set to Plus, the unlocked item is visible and the locked one is hidden.